The mail panel throws a null reference while setting up its button labels when the Delete button starts out inactive, which is the case whenever no mail is selected. The Delete label should be localized no matter whether the button is visible, just as the Claim label already is.

During setup the panel writes localized text into the labels of showDeleteBtn and showClaimBtn. The Claim lookup already calls GetComponentInChildren<Text>(true), so it also finds a Text under an inactive object. The Delete lookup uses the plain overload, which skips inactive objects. So when showDeleteBtn or its label is inactive, the lookup returns null and the .text assignment throws. The following EasyVisible(selectedMail != null) call shows the button can be hidden. If the button can also start out inactive, this error can fire on the panel's first open, before a mail is selected.

The fix is to pass true, as the Claim line does. I prefer that over guarding against null: a guard would leave the label unlocalized once the button is shown later. A test should open the mail panel with no mail selected and check that no errors are logged. Once a mail is selected, the Delete label should read the localized text.